The GrossPayroll view models refer to the shared GrossPayroll enumerations through a namespace import, but those enumerations are now grouped inside a single type. This probably stops the module from compiling. The files also carry many unused imports. The view models should build again with no change in behaviour, and their import lists should be trimmed to what each file actually uses.

Today this multiple-vessel payroll view model imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as a namespace. It also pulls in FileServices, Model.Settings, NavigationParameterModels and the ApprovalDetailView pattern, which it probably does not use. Enumerations now appears to be a type holding nested enums rather than a namespace, so a plain using directive no longer resolves. I switch it to a using static directive. That keeps every bare enum reference in the file compiling. The alternative is to qualify each reference as Enumerations.Something, which touches many more lines for no gain. The sibling payroll, overview and client-setup view models need the same import change. One of them also needs a using static for GrossPayroll.Messages, which has probably been regrouped the same way.

While editing these headers I drop the imports that nothing uses. I keep Spire.Pdf.Bookmarks and the other remaining namespaces, because I have not confirmed they are unused. One risk is a name clash, where a nested enum from Enumerations shares a name with a type from another imported namespace. The compiler will report any such ambiguity. No runtime behaviour changes, so the real check is that the whole GrossPayroll module builds cleanly and the existing tests still pass.